Two gateway behaviours need fixing and pinning down in the gateway tests. A user whose own password contains a comma cannot sign in with "password,code", because the split probably happens at the wrong comma. Also, when the configured port is already held, ServerStart should return 1 instead of running on without a listener, so a failed start is visible.

The bind password carries the user's password and the sent code, joined by a comma. The gateway probably splits at the first comma, which breaks for a password like "car,ol". The code never contains a comma, so the split must happen at the last comma, with everything before it kept as the password. For the test I use carol. "car,ol,S" must give 49, so a wrong code still fails. "car,ol," followed by the code from _gateway.Sent("carol").Last()[2] must give 0. That proves both the split and the code check. This probably needs a carol entry with that password in the fixture's directory.

ServerStart should report a bind failure with 1 and not sit in a loop with no listener. The fixture's gateway already holds the port named in ldap.conf, so a fresh ServerRequestManagerLdap started in ServiceUnderMonoServiceAnswersAndEndsOnKill hits that case. I run it on a task with a 10000 ms wait so a hang fails the test instead of blocking the run. I then check the result is 1. That needs a using for ServerRequestManagerLdapLib.